When the main window's close is already cancelled before our closing handler runs, the application still goes ahead with its shutdown work as if closing. That should not happen. Separately, calling DwmEnableComposition can unbalance the stack on 32-bit runs. Both should behave correctly.

In the closing handler, after ShutdownRunningGPTools succeeds, the check is `!e.Cancel && !NotifyShuttingDown()`. If something earlier has already set e.Cancel, that condition is false, so control falls into the final else branch and runs the shutdown path even though the window is not closing. I want an already-cancelled close to stay cancelled and skip both the notification and the shutdown path. So the check becomes `e.Cancel || !NotifyShuttingDown()`. Short-circuiting also means listeners are not told about a shutdown that isn't happening. A test should cover three cases: pre-cancelled, notification refused, and the normal close.

The DwmEnableComposition delegate is declared Cdecl. The DWM export is a Win32 API and probably uses the standard WINAPI convention, which is stdcall. On x86 that mismatch leaves the stack unbalanced after the call. On x64 there is only one convention, so the bug stays hidden there. Declaring it StdCall fixes this. The GetProcAddress lookup itself needs no change.